The backup/restore code is harder to read than it needs to be. The progress calculations for encryption, decryption, saving and extraction are full of redundant float casts and extra parentheses. In the restore path, the variable holding the path of the decrypted .zip output is named as if it were the encrypted file. The temp-directory helper builds its path in a roundabout way. I want this tidied so the intent is obvious to the next reader. Progress percentages, file names and the temp directory location must behave exactly as they do today.

The encryption loop maps each zip file onto the upper half of the progress range. MinEncryptionValue is 50 plus i/Count scaled to 50, and MaxEncryptionValue does the same for i+1. The decryption loop maps onto the lower half, from 0 to 50. The per-file percent callbacks then interpolate between Min and Max. The save and extract callbacks report whole-file progress from CurrentSavedZipFile over TotalZipFileCountToSave, and from CurrentExtractedZipFile over TotalZipFileCountToExtract. Every one of these expressions casts both operands to float and wraps everything in nested parentheses. The math is right, but it is hard to see.

Only one float operand is needed for C# to do float division. So I cast just the numerator: (float)i / zipFiles.Count * 50, and (float)(i + 1) / ... for the upper bound. Multiplication and division are left-associative at the same precedence, so dropping the outer parentheses keeps the order: divide first, then scale by 50, then truncate to int. In the interpolation, MaxEncryptionValue - MinEncryptionValue can stay an int subtraction. Both are small ints, so the difference is exact, and multiplying by percent / 100f promotes it to float. The post-increment on CurrentSavedZipFile++ and CurrentExtractedZipFile++ stays inside the expression, so the value used is still the pre-increment one. (float)(i + 1) and (float)i + 1 give the same result for any realistic file count. I keep the int-to-float truncation points where they are, so reported percentages should not shift.

In the restore loop, the local named encryptedFile is built from the .pie file's base name plus ".zip" inside tempPath. It is the output of helper.Decrypt and then replaces zipfiles[i]. It is the decrypted file. I rename it to decryptedFile in all three places: its declaration, the Decrypt call, and the new FileInfo. That is the only rename. The encryption path's encryptedFile really is the encrypted output, so it keeps its name.

The temp-directory helper currently calls Path.Combine with a one-element string array. That single element is Path.GetTempPath() concatenated with the formatted name, so Combine does no combining at all. I switch to the two-argument Path.Combine(Path.GetTempPath(), formattedName). Path.GetTempPath() normally ends with a directory separator, so plain concatenation and Combine should produce the same path. Combine is also correct if the separator were ever missing. The format string and its arguments (date parts, milliseconds, GUID) stay the same, and so does the Directory.Exists / CreateDirectory check that follows.

There are edge cases I deliberately leave alone. If TotalZipFileCountToSave or TotalZipFileCountToExtract were ever zero, both the old and new expressions divide by zero in float arithmetic. Nothing about that changes here, and whether it can happen probably depends on how the counts are set elsewhere, which is worth a separate look. The Min != Max guards on the interpolation stay as they are. Nothing outside this file needs to change, because no public member names or signatures move.

A test should pin down the progress numbers and the temp directory. For the numbers, check the Min/Max encryption and decryption values for a few counts, say 1, 3 and 7 files, at each index. Check that interpolation at percent 0, 50 and 100 gives the same ints as before. Check that the save and extract callbacks report the same sequence with the pre-increment counter. For the temp directory, assert that it lands directly under Path.GetTempPath(), starts with the expected prefix, and is created. A restore of a .pie file should still produce the .zip in tempPath and extract it.